User groups cannot be validated today. A group can be saved with an empty name or with a name that another group already uses. Nothing rejects a new password that is shorter than the project's configured minimum length. Users need clear, localized messages when they hit either problem, so that group names stay unique and passwords follow project policy.

The strongly typed resource accessor class only exposes strings for user validation and for UserController login messages. The new UserGroup.Validate needs two messages: one for a blank name and one for a name that another group already has, ignoring case. The password complexity controller needs a "too short" message. Both classes read their text through Resources. Adding properties to this class follows the existing ResourceManager.GetString pattern, and it keeps the text localizable instead of hardcoding literals in the business logic.

The accessors alone are not enough. The matching keys have to exist in the .resx, or GetString returns null. UserGroup_Validate_NameExists needs a {0} placeholder for the group name. The TooShort message needs a {0} placeholder for the minimum length, because both are passed to string.Format. A test should check that each key resolves to a non-null string. It should also check that both formatted messages contain the substituted values.